The automatic testing mode, switched on by ticking automaticTesting on the FeatureOnOff asset, has no test of its own. Nothing checks that the wandering pointer is set up on the main menu, that it moves and is drawn where it is, or that its clicks actually reach the menu. A regression could leave the mode doing nothing useful while every other test still passes. I want a test that turns the mode on the way a developer would and shows that the pointer really drives the menu.

The mode is enabled through the FeatureOnOff asset, so the test has to set the flag the same way a developer does: before the menu scene loads. A first run plays the intro cartoon, so I first get to the menu with StartToMenu, quit, and start again. The second Start.Game.Start takes a progress callback, and at Init.LoadProgress.Start I load Data/FeatureOnOff and set automaticTesting. After that I find the MouseRandomizer on the EventSystem object and check that its parent is MainMenu.instance.transform, which shows the mode is wired to the menu.

To show the pointer wanders, I record pointerPos, clear GUI.Drawn, run one frame, and expect pointerPos to differ. To show it is drawn where it is, I expect a drawn rect centred at pointerPos scaled by Screen.width and Screen.height. Its y counts from the top, so the test converts between that and camera screen coordinates.

Proving that clicks land is the harder part. A level button on the map is only a few pixels wide, and the wandering pointer crosses one in a frame or two. The map may also still be gliding from a flick. So I disable the randomizer and, every frame, place pointerPos over Start.MenuScene.LevelButtonPosition(1, 0), converting with WorldToScreenPoint and flipping y. I stop once the screen leaves LevelSelect, with a bound of 50 frames. The test then pins that the screen reached is CharacterSelect and that PlayerLoop.Exceptions is empty.